Calling Update on a collection factory with a list of changed models saves nothing: the documents in the database keep their old values. A caller who edits items, say an ElementsNumber, and passes them to Update should find those edits stored and returned by later reads.

The current Update builds a filter matching every document whose Id is among the models' Ids, but pairs it with Builders<T>.Update.Combine() with no parts. So UpdateManyAsync has nothing to set, and no model's field values ever reach the database. It also never awaits the task, so any error is lost. A single UpdateMany can't carry a different value per document anyway, so I'll loop over the models instead. For each one I'll filter by Eq on its Id and ReplaceOneAsync it, waiting on each task so the writes are done before Update returns.

The cast to Common.SharedObject.Data still assumes T derives from Data, and the existing comment already says so. A test should take the items, change ElementsNumber on two of them, call Update, and check that a fresh GetItems returns the new values in order.